The shop-selling test sets up carried loot only in memory, but a real quest's end leaves the loot both in memory and saved for the player slot. The test should start from that realistic state, so it checks the path players actually hit.

Right now ShopSellsCarriedLootOnEntryAndASoldSlotGivesItsPriceBack sets mind.loot_weight, loot_silver and loot_copper in the ToMap before hook and nothing else. It then opens the shop and expects "You Have Sold All Your Loot!" and a balance of 340. A player arriving home, though, has that loot saved too. Probably the map or shop code reads or restores loot from the saved values for slot 1, so a setup that lives only in memory can disagree with what happens in play. I still need to check which of the two the shop actually reads on entry.

Rather than change the game code to suit the test, I keep the test honest. In the same hook I save the matching values under "1 LootWeight" as a float (2), "1 LootSilver" (3) and "1 LootCopper" (40) as ints, and I add a comment saying this mirrors a quest's end. The assertions stay as they are. The test should still pin the sold-loot message and the 340 total whichever source the shop uses.